When saving company details hits a database access error, the user sees the write-permission message, but the save handler then throws the exception anyway, so an unhandled error follows the message. After the message, the form should simply stay open without any further error. The sales-rep form has the same problem and needs the same fix.

Right now the catch for OleDbException closes conn1 and shows the permission message. It then does `throw ex`, which sends the exception out of the save method with a reset stack trace. This is probably an event handler, so nothing above it handles the error and the user gets a crash dialog after already being told what went wrong. A plain `throw;` would keep the stack trace, but the app would still crash. Letting execution fall through to the form-closing code would throw away what the user typed. So I want to return from the catch. The form stays open, the user can fix the file permissions and save again, and since `ex` is no longer used it can go from the catch clause.

The connection is already closed inside the catch before the return, so that part stays as it is. The message is still shown for every OleDbException, whatever the cause. The sales-rep form's handler gets the identical change, and its comment needs updating to match. A test should force ExecuteNonQuery to throw an OleDbException and check four things: the message appears once, no exception leaves the handler, the form does not close, and the connection ends up closed.